Hiring an employee fails when the player has exactly enough money for it: the purchase only goes through with strictly more cash than the cost. Buying with exactly the required amount should work, and a refused hire should have no side effects.

The employee purchase in the market controller checks `_model.money > cost`, so when money equals `GetCostNextEmployee()` nothing is bought. The code after that block, starting with the `PARKING` branch, also runs whether or not the purchase happened. That is probably where follow-up work such as the "hire" notification lives, which means a refused purchase could still trigger it. I'll check what that tail does.

Flipping the comparison alone would fix the equality case but leave that fall-through. So I'll invert the condition into a guard that returns early when `money < cost`, and let the deduction, the `employeesBought` increment and the visual refresh run after the guard, only when it passes.

The existing test used 1e6 of money, which hid the boundary. It should set money to exactly the cost and expect one more employee with money at 0.0. It should also assert that "hire" is absent from `_events` after the unaffordable attempt and present after the successful one.